The toy never plays its cheer sound. It should cheer each time the player's score reaches a multiple of ten. The score and volume still update on screen, but the tenth-point cheer stays silent, so players lose the encouragement it is meant to give. The cheer should play once, on the loop pass after the score lands on a multiple of ten. A regression test should show that the cheer fires once the score passes ten.

In `ToyAction`, each pass starts by comparing `previousstate` with `ScoreCounter`. It calls `CheerUpSound.Play()` only when they differ and the count is a positive multiple of ten. Today `previousstate = ScoreCounter` runs later in the same pass, inside the block that also calls `WriteScore` and sleeps. Scoring probably happens in that same later part of the pass. So by the time control returns to the top, `previousstate` has already caught up with the new score, the difference is never seen, and the cheer never plays. I still need to confirm that only that later block touches the score.

The fix is to record `previousstate` right after the comparison instead of at the end of the display block. The next pass then sees the point scored on the previous pass, and the cheer fires on the pass after the count changes. I will reword the comment to say that. Keeping the update tied to the display block would also leave it dependent on that branch running, and this way it is updated on every pass.

For the test, I write a small silent `tada.Wav` into `Basic.working_path` so a real `SoundPlayer` can load. I give both DAQ fields a fresh `SBDAQ`, build a `Toys` with reward time 0 so a point scores each pass while `PanelOut[0]` is held, and run `ToyAction` on a thread until the score reaches at least 11. Reaching 11 guarantees that the pass after 10 actually ran. Then I stop it with `ThreadAbort`. Because `Play` loads the file, `IsLoadCompleted` on the private `CheerUpSound` field, read through reflection, is the evidence that the cheer was played.